When part of a sell order is bought outside this app, such as through another client talking to the daemon, the seller's order list keeps showing the full original amount after a refresh. After a refresh, the order should show the amount the daemon still holds, so sellers see what is actually left to sell.

LoadOrdersAsync walks the open orders the daemon reports. It adds to _sellOrders only the ones this service does not know yet, setting fields such as CreatedAt and marking them Active. An order that is already known, such as one this wallet created in this run, is left untouched. So when a buyer takes 25 of a 50 order directly against the daemon, the local IxlazaAmount probably stays at 50. MyOrders then reports the stale figure. This service never sees that buy, so it cannot work out the amount itself. The daemon's entry.Amount is the only reliable source.

The fix is to take entry.Amount for every order the daemon still holds, once the add step has made sure the order exists in _sellOrders. Setting the amount only when adding a new order would miss exactly this case. I also update the summary to say that amounts are taken from the daemon. Orders the daemon no longer holds keep their current handling.

A test should create a 50 order and have the buyer take 25 through the daemon's ledger: open the deposit, deposit the USDC and release the escrow. After refreshing a SwapViewModel, the test should check that the single entry in MyOrders has an OfferAmount of 25.